When the IRC source connects and the server refuses right away, for example because the nickname is already in use, the refusal does not show as the source's status. The source ends up reported as connected instead. The refusal should be the status that remains.

Today Connect sends NICK and USER, then starts m_ReceiveThread, then saves the Nickname, Channel and Server settings, and only after all that calls MyBase.Connect(). The receive thread runs while that later work is still going on. If it reads a refusal such as "nickname in use" and sets an error status, the late MyBase.Connect() then overwrites it. The user sees the source as connected when it is not. I move MyBase.Connect() to before the thread starts, so any status the thread sets comes after it and wins.

I could instead make the receive thread wait, or check the status before calling MyBase.Connect(). Both would add synchronisation, and moving the call is enough. The Catch path is unchanged: any exception still leaves the status at Connect_Error and is rethrown. A test should connect with a nickname the server refuses and check that the refusal status stays once connecting has finished.